The start-refusal test in ProgramTests is brittle. For each broken setup (missing installation record, wrong site folder, mismatched application pool, wrong web port, failed service, unanswered page), it demands that the whole output equal one full sentence. Any change to the surrounding guidance, the product name in the wording, or extra output makes the test fail even when the right refusal happened. The test should still require a non-zero exit code and the right fixed message, and tolerate everything else.

Right now Start_RefusesOrFails_WithItsFixedMessage compares the tuple from Run("start") against (1, message) for exact equality. So every character of the output is pinned, including trailing advice such as "Run the desktop installer or contact your administrator" and the product name inside sentences. That ties the test to copy that is likely to be reworded, and to any other output the command writes. It does not test the thing that matters: for each kind of breakage, start exits with 1 and reports its own fixed message rather than exception detail.

I plan to destructure the result, assert the code equals 1, and use Assert.Contains with a shorter distinctive fragment for each case. Each fragment still tells the cases apart. The folder, pool and port fragments are each unique, and the service fragment "Local server recovery failed." is specific. I keep the page case's full sentence because it is short and stable. I also rename the parameter to fixedMessage so it reads as a fragment of the fixed text. Nothing else in the test changes. The follow-up check that services stay "Stopped" for the record, folder, pool and port refusals remains the real guard that no recovery changes were made. The trade-off is that a fragment check could pass if the output also contained unrelated noise. Keeping the exit-code check and distinct fragments limits that risk.